When camp 1's archers use their skill in the battle, nothing on screen shows it. Each soldier's sprite should rest at black and flash green while the skill is active, then go back to black. Without this, players cannot see who is acting. The battle test should check the black resting colour, the green flash during the skill, and that a surviving archer returns to black.

Today WBattleSoldier passes Color.white to the WAnimationRolePic constructor as its base colour, so a soldier's colors[0] starts white. It also declares WAnimationRoleInterface alongside the base class. I want black as the resting colour. A skill should then show as a pure green flash, Color(0,1,0,1), and go back to black. I will change the constructor argument and drop the extra interface declaration, since WAnimationRolePic probably provides it already. That needs checking. The code that tints the sprite during a skill lives elsewhere, and I still have to confirm it writes colors[0] and restores it.

In the battle test I pick the archers by (int)camp == 1 and (int)kind == 2. Before ticking, I assert that every one of them starts black. On every frame I OR into a flashed flag, because the flash is short and a single check at the end would miss it. After the battle ends I assert that flashed is true. Some archers may have died, so the final black check only uses one with !ctrl.isDeath.